In the Tutorial, pressing Escape opens the close panel. Choosing to stay plays the PopupBack animation, but the panel then stays active on screen instead of going away. Once PopupBack finishes, the panel should be hidden, as the close-panel behaviour already intends for scenes 0 and 3. Outside those scenes, the panel should still be left open.

The close panel's end-of-state behaviour, `EndClosePanel`, deactivates the panel when its state ends in scenes 0 and 3 and leaves it alone elsewhere. The unit tests check this only on a hand-built animator with a "Close" state and an "Idle" state, so they pass even though the Tutorial's real close panel never triggers it. In the Tutorial scene setup, the close panel gets an `Animator` but no "Popup" or "PopupBack" states, and nothing with `EndClosePanel` is attached. After `Pre_Next.CloseGame false` plays PopupBack, nothing ends the state and the panel stays active. The fix is in the scene wiring: add "Popup", and add "PopupBack" with a 0.5-second clip and `EndClosePanel` attached to the state.

The flow test is where the real behaviour shows, so I'm extending it. After choosing to stay, it runs for 1 second, longer than the clip, and asserts that `Canvas/ClosePanel` is inactive. That covers the hide path in the Tutorial with its real wiring. The two synthetic positive tests for scenes 0 and 3 on a fake "Close" state then add little, so I'm dropping them and the `PlaceClosePanel` helper. I keep one inlined negative test showing that in scene 2 (`Town_Highway`) the panel stays active after the state ends.